Retraining a player's training slot only checks that the GP shown on the retraining button is taken. Two things go unchecked: that the newly chosen camp's SP price is charged, and that the slot actually starts training again and offers its finish-now option. Without those checks, a retrain that charges GP but never restarts, or skips the SP cost, would pass the tests unnoticed.

Today the test finishes a training immediately and then retrains through ILSCtrlPopupTrainingDesc's OnClickReTraining. It confirms the price popup and picks nation 1001 in ILSCtrlPopupTraining. The only check afterwards is that GP fell by the number parsed from desc.m_lblContent2. That proves the GP part of the retrain, but it says nothing about the camp that was chosen or about the slot's state afterwards. Choosing a camp should also cost that camp's SP. A retrain that only deducted GP would look correct.

I'll record SP before the retrain, in the same way gp is recorded. Then I'll assert that SP drops by ILSDataManager.inst.GetTraingCamp(1001).iPrice. I'm reading the price from the data rather than hard-coding a number, so the test follows the table. To show the slot really trains again, I'll reopen it with OnClickTraining 0 on ILSCtrlPopupDetail and check that desc.m_btnImmediately is active. That button only makes sense while a training is running. The existing comment above this step gets widened to name both the SP charge and the finish-now price.